In the master outline, Move Up and Move Down from the commands pane change a project's Priority, but the rows on screen stay where they were. The outline does not order projects by priority, so the user sees no effect until something else reorders the list, and the display can disagree with what will be saved. The master outline should always list projects in ascending priority, so a move is visible at once and matches the stored order. The Job 21 test should check the visible order, and it should cover Move Down as well as Move Up.

MasterOutlineView only adds its columns (Name, Deadline, Description). It sets no sorter, so the RecordGrid shows records in whatever order the outline happens to give them. The commands pane's Move Up does renumber Priority, which the test checks: rows[1] ends up with priority 1 and rows[0] with 2. But nothing ties the grid order to Priority, so the screen never shows the move. The test hid this. It read rows back out of the grid by index and assigned priorities to them afterwards, and it never looked at the order of the names.

My fix is to give MasterOutlineView a default sort on Priority, ascending, when it is built. I do this with a RecordSelectCriteria and SetSorter(new RecordSorter(...), false), so the grid re-sorts whenever priorities change. I could instead have the move commands reposition grid rows by hand. That would copy the ordering logic into each command, and the view would still be unordered on first open. A sorter on the view keeps display and data consistent everywhere. I still need to check how the sort interacts with indented children: it probably sorts within each parent level, and Indent/Outdent must still behave.

The test also changes. I create the three projects with their priorities (1, 2, 3) set before the window opens. I open the outline directly on rows[1] instead of opening on null and then opening again. Then I assert the name order from the grid: first the initial order, then "Paint house" ahead of "Build shed" after Move Up, then the original order again after Move Down. The Priority check on rows[1] stays. The later Indent, Outdent and Insert Row After steps, and the check after save and reopen, go on as before, starting from the restored order.